The device class is hard to read and risky to edit. The device list row is reached through bare column positions 0, 1 and 2, so nothing says which is the name, the dose or the total, and a column reorder would quietly break the colouring and labels. Marking a device inactive sets its comm status to a bare 0. The lock-free add/remove for the position-changed event uses variable names that say nothing about their role. I want this code to say what it means, with behaviour left exactly as it is.

Today the class writes to `deviceListItem.SubItems` by number everywhere. Index 0 holds the device name (`SubItems[0].Text = deviceText` when the name changes), index 1 holds the dose (what `getDose` returns, and what `updateDataItem`-style code fills from `convertDose`, or from `portalModeString[this.mode]` for portals), and index 2 holds the RASE cumulative total. `setToInactive` and the dose-update path both recolour all three columns by number. A reader has to work out the column layout from how the cells are used, and the same three numbers appear in twenty-one places.

I am giving those positions names: `nameItem`, `doseItem` and `totalItem`. They have to resolve to 0, 1 and 2 so the behaviour does not change. I still need to check that they exist in the class, or add them, as integer constants with exactly those values. They also have to match the order in which the list view's columns are built, which is probably set up in other code I should look at. I am leaving `diagListItem.SubItems[0]` numeric on purpose. That is a different list with its own column layout, and reusing `nameItem` there would tie two unrelated layouts together just because both happen to start at zero.

`setToInactive` assigns `commStatus = 0`. I want that to read as the inactive comm state, so it becomes `(byte)CommStatus.deviceInactive`. The cast tells me `commStatus` is a byte field, not the enum. Before relying on this, I need to confirm that the `CommStatus` enum has `deviceInactive` and that its value is 0. If it were anything else, this cleanup would change what other code sees when it tests `commStatus`. I am not changing the `status = -1` sentinel or `setStatus(-1)`. The nearby comment already explains them, and they belong to a different field.

The `positionChanged` event accessors use a compare-exchange retry loop with locals named `handler3` and `handler4`. I am renaming them to `original` (the delegate the combine or remove is based on) and `updated` (the candidate result). The loop logic does not change. It reads the field, builds the new delegate from `original`, swaps it in only if the field still holds `original`, and retries against whatever `CompareExchange` returned if it does not. The existing comments already describe this, so the new names just make the loop match what the comments say. I am not replacing it with a lock or a field-like event. That would be a behaviour change, and this is only a clarity pass.

Edge cases are mostly about keeping values identical. The RASE branch that adds a "Total:" line only when `cumulativeDose > 0` must still read the dose and total cells, now through the names. Portal devices still index `portalModeString` with `mode`. The hub branch still only sets the label from the dose cell. The companion tidy-up in the device database loader inlines the `@id` SQLite parameter into the `loadData` call. The query text and the parameter value stay the same.

Because nothing should behave differently, tests should pin down what callers observe. For a regular device and a RASE device, after a dose update and after `setToInactive`, the name, dose and total cells should hold the same text and fore colours as before. `getDose` should return the dose cell's text. `commStatus` should be 0 after deactivation. Adding and removing several `positionChanged` handlers should leave exactly the expected set, including when it is done from concurrent threads.